Several methods in the session validator carry two consecutive summary blocks in their XML doc comments. The compiler and documentation tools handle duplicate summaries badly, and IntelliSense may drop half the text. Each method needs one summary that keeps both sentences. The same fix is wanted in the room migration helper.

Two methods in SessionValidator each have a doc comment made of two back-to-back summary elements. One is the public IsSessionValid(SessionSnapshot). The other is the private IsSessionValid(IPersistenceView, ref SessionSnapshot). The first summary explains overload or by-ref semantics, and the second says what "valid" means. Duplicate summary tags are malformed for doc generation: tools probably keep only one of them or raise a warning, so readers lose part of the description. I'll merge each pair into a single summary by dropping the inner closing and opening tags, and keep every sentence as it is. Deleting one summary would throw away real information, and moving the text into remarks would be more churn than this needs.

RoomMigrationHelper has the same duplication on its graph-migrator method and on AssignViewId, so I'll fix it there too. No behaviour changes. The check is a clean build with XML documentation warnings enabled, which should report no duplicate-summary warnings for these members. A broader search for other duplicated summaries is probably worthwhile.